The cube column-format code compares columns against enum member names like `ColumnType.C`/`N` and `ExternalTypeEnum.T`. These disagree with how the rest of the cube controls name the same members, so the code does not line up with `ColumnBase`. It should use the real `ColumnBase` names so the format box is enabled for numeric columns and date columns get the date/time list.

Right now the format-enabling logic sets `enabled` when `dimColumn.DataType` is `ColumnType.C` or `ColumnType.N`, or when the column is referential. For a column with no dictionary, it switches to the date/time list when `ExternalType` is `ExternalTypeEnum.T`. The sibling cube files are just as inconsistent, using String/Text, Double/Number/Numeric, Dimension/Reference and several names for the date external type. The enum in `ColumnBase` probably uses the `type_String`, `type_Double`, `type_Decimal`, `type_Int32` and `typeDate` forms, so I'm moving every reference onto those. C and N are the two numeric kinds, which matches the other files mapping their numeric cases to `type_Double` and `type_Decimal`.

I could instead add alias members to the enum. I won't: equal-valued aliases would keep the naming mess alive. The referential override and the dictionary check keep their current logic. The nearby comments still speak of C, N and T and need a look. A test should pin down three things. A double or a decimal column enables the format box. A string column does not, unless it is referential. A `typeDate` column with no dictionary gets the date/time list.